Two problems with the registry-backed settings helpers. Looking up whether a value exists fails when the stored name differs only in letter case, even though registry value names ignore case. Reading an integer setting stored as "1.5" throws instead of returning a number. Both should behave sensibly.

The existence check loops over the value names and compares each to key with ==. That comparison is ordinal and case-sensitive, so "Timeout" is not found when the caller asks for "timeout", while the registry itself treats the two as the same name. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That matches how the registry compares names without depending on culture, which ToLower or a culture-aware compare would.

The integer getter validates the text with double.TryParse under the invariant culture. It then calls Convert.ToInt32 on the original string, which parses with the current culture and rejects decimals. So "1.5" passes the check and then throws, and the throw gets wrapped as zaltevanException. Converting the already parsed double, resultado, fixes both the culture mismatch and the decimal case. Convert.ToInt32(double) rounds to even, so "1.5" becomes 2 and "2.5" becomes 2. Values outside the int range still throw an overflow.

Tests should cover a name lookup that differs only in case, "1.5" giving 2, an integer string unchanged, and a non-numeric string returning predeterminado.